The Transactions service client's async wrappers disagree with the service operations they call. Saving BO closure instruction verify/re-verify data and updating the scan instruction zip both return a string from the service, but the client throws that string away, so screens cannot see what the save reported. The two Excel exports, for slip reconciliation and for instruction status, return nothing, yet the client tries to read a result from them. Each completion event should carry exactly what its service operation returns, so that the client builds and callers receive the real outcome.

Right now, SaveBoClosureInstVerifyReVerifyDataAsync and UpdateScanInstructionZipAsync call the channel as if the operations were void. They raise their Completed events with plain AsyncCompletedEventArgs, and the comments say there is no result to read. The two export wrappers do the reverse. They assign the channel's return value to result and wrap it in ExportToExcelForSlipRecoCompletedEventArgs or ExportToExcelForInstructionStatusCompletedEventArgs. All four follow the same pattern: the call runs inside a task lambda, success fires the event with the result or nothing, and a catch fires the same event with the exception.

The cause is that these wrappers were written against the wrong idea of the operation signatures. The two save-style operations return a string, and the two exports return nothing. With the exports, assigning a void call to var cannot compile. With the saves, the string comes back from the service and is dropped, so any message or status it holds never reaches the UI. I am going to follow the operation signatures and not try to reshape the contract around what the wrappers assumed.

For the saves, I capture the return value and raise SaveBoClosureInstVerifyReVerifyDataCompletedEventArgs and UpdateScanInstructionZipCompletedEventArgs. Following the existing pattern, I pass the result inside a one-element object array and pass null in place of the array on failure. The failure branches have to switch to the typed args as well, because the event's delegate type changes. This includes the longer UpdateScanInstructionZip error path, which ends by raising the event with error. That error variable still holds the original fault or SQL exception, or the message-only copy, exactly as the comment there describes. I only change the args type there and leave that logic alone.

For the exports, I call the channel without reading anything back and raise plain AsyncCompletedEventArgs. The events appear to be backed by fields with unclear hashed names, cbf0f06e86f02757a14c4f7c2e4ca6886 and c99abe96be172433bb75a9476cb5ba2ed. That probably means the events themselves are declared with explicit accessors and cannot be invoked by name. So I invoke the backing delegates directly, with the same null-conditional guard, instead of inventing a new raise helper that the rest of this client does not use.

Other parts have to line up for this to work. The event declarations for the two save-style operations must use the typed handler, and their args classes must exist and expose Result as a string. The export events must be typed over AsyncCompletedEventArgs. Any screen that subscribes to these four events needs checking: save handlers can now read e.Result, and export handlers must stop reading a result that no longer exists. The partial interface has to declare the synchronous operations with these signatures too. That still needs a look, since the Masters side is getting the same kind of declaration.

A test should stub the channel to return a known string from each save and check that the Completed event fires once, with Error null and Result equal to that string. It should also make each channel call throw and check that the event carries that same exception in Error. Reading Result there probably rethrows, which matches the generated args. For the exports, the test should confirm that a successful call raises the event with Error null, and that a throwing call surfaces the exception. It should also confirm that userState passes through unchanged in every case.